The IP Helper wrappers are split across two base classes with cryptic member names. Examples are the buffer pointer `p`, the grow method `ReAlloc`, and single-letter accessors like `g`, `D` and `f`. AdapterInfoList and its siblings sit on one base, and the adapter-addresses wrapper sits on another. I want them all on one common base with readable member names, so this native interop code can be followed and maintained consistently.

AdapterInfoList currently derives from NativeBlock. Its constructor calls GetInterfaceInfo with the base buffer pointer `p` and the default TotalSize. On return code 122 (buffer too short, not the 111 that GetNetworkParams checks) it calls `ReAlloc(structLen)` and tries again. It then reads the count at CountOffset and walks the records from `p` plus ListOffset, each AdapterRecord.TotalSize apart. The logic is fine. The base is the problem: sibling wrappers like FixedNetworkInfo, SockAddrIn, AdapterRecord and the adapter-addresses class each lean on a different base or on opaque names. So I am moving them all onto IPHelperStruct from nsoftware.Sys.Internal.Private, which calls the pointer `head` and the grow method `ReallocMemory`. I would rather re-parent the classes than add aliases on NativeBlock, because aliases would keep two vocabularies alive.

For this file that means adding the using directive, changing the base class, and using `head` and `ReallocMemory` in the same places. The 122 check, the single retry, and the record offsets stay exactly as they are. IPHelperStruct probably needs to provide ReadInt32 and TotalSize-based allocation as NativeBlock did; I still need to confirm that. A test should check that a machine with several adapters still reports the correct count and names, including the case where the first call returns 122 and the retry succeeds.